The behaviour tree in ChargeAndAttack's BuildBehaviorTree keeps its sub-routines in variables named routine, routine2 and routine3. Those names say nothing about what each node does, so anyone reading or tuning the enemy has to trace every Add call to learn which node is the repeating cycle, which is the charge and which is the turn during the attack. I want each routine named for its role so the tree can be read at a glance. The enemy's behaviour must not change in any way. This is part of the same cleanup across the other AI controllers.

At present the method adds an ITERATOR routine to root. That iterator waits 0.5 seconds, then runs a PARALELL charge limited by TimerCondition(ChargeTime). The charge combines TurnTowards at ChargeTurnRate with MoveDirectionAction forward. After that the iterator sets "Stop", turns at StillTurnRate, waits until stopped, sets "Idle" and shoots forward. It then runs a second PARALELL node limited by AttackTime that keeps turning at StillTurnRate, waits until done attacking, and finishes with "ReturnToGround". The only real problem is the names. Routine, routine2 and routine3 hide that the first is the looping cycle, the second is the charge and the third is the turn while attacking.

I'll rename them cycle, charge and attackTurn, matching what each one does. I'm using cycle because that is the name the Colossus and Spearmen controllers are getting for their main ITERATOR, so the controllers read alike. I'm keeping the explicit local variables and not inlining the nested routines into the Add calls. The charge and attackTurn nodes each need a condition attached and children added after they are created, so named locals stay clearer. I'm also not pulling the tree into helper methods. That would change the structure of this method when all I want is clearer names.

Nothing else changes. The RoutineType values, the order of every Add call, the conditions, the timer durations, the animation names and the fields used all stay the same. The existing comments already describe the charge, the still turn and the attack tracking, so they stay and should read better next to the new names. The names are local to the method, so no other code is affected. I should still check that none of the new names clashes with a field on ChargeAndAttack or AIController, because a local would hide it.

For a test, I'd build the tree from a fresh controller before and after the rename and compare the results. The node types, child order and attached conditions should match exactly. In particular, the charge should end on ChargeTime, the attack turn on AttackTime, and the cycle should still start with the 0.5 second timer.